Several HUD methods have misleading names. The laser and energy gun timer methods are called as if they were seeker variants, and the method that fills the energy progress bar reads as if it adds enemies. Rename them so that each name matches what the method does, without changing behaviour.

In HUD, the update branch calls LazerTimeSeeker when lazerGunStart is set and EnergyTimeSeeker when energyGunStart is set. Each method runs down runGunTimer by Time.deltaTime and reads its maximum from Weapon.instance.LaserTime or EnergyTime. Neither has anything to do with the seeker gun, so the "Seeker" suffix probably comes from copying the seeker's timer. IncreaseEnemy adds to progress, capped at 1, which is the energy bar. I am renaming to LazerGunTime, EnergyGunTime and IncreaseEnergy. I am not merging the near-identical timer methods into one parameterized method, because that would change structure for what is meant to be a naming fix.

The method bodies stay the same. Because these are public methods, every caller has to move with the rename. Item's pickup handlers call IncreaseEnemy(0.1f) in each weapon branch, and those calls become IncreaseEnergy. Other scripts, or UnityEvent bindings set in the inspector, might reference the old names by string. Those would not break at compile time, so they still need a search. The check is mostly that the project compiles and that the pickups still raise progress and start the gun timers.